The schema updater's generated "tidy tables" script walks the tables it should drop with a T-SQL cursor. This blocks running the generated schema updater end to end against the lightweight SQL Server used in our tests, which probably does not handle cursors. I want the script to keep its current behaviour without a cursor: drop every user table not on the keep list, clear its `__DatabaseVersion` row, honour `@previewChangesOnly`, and return the same "Table X removed|" messages. That lets an automated test create a company database and check the updater's results.

The template first writes one `INSERT INTO @keep` per table the model wants to keep. It then declares a LOCAL cursor over `sys.objects` rows of type 'U' whose name is not in `@keep`. For each fetched name it drops the table and deletes its `__DatabaseVersion` row unless `@previewChangesOnly` is set. It appends a message each time and finally closes and deallocates the cursor. The logic is fine. The cursor machinery (OPEN, FETCH, `@@FETCH_STATUS`, CLOSE, DEALLOCATE) is probably what the test server can't run.

I'll copy the candidate names into a `@remove` table variable. I'll set `@table` to `SELECT TOP 1 [name] FROM @remove` and loop while it is not NULL, deleting the processed name and re-reading TOP 1 at the end of each pass. When nothing needs removing, the scalar subquery yields NULL and the loop never runs, so `@messages` stays empty, as before. The lack of ORDER BY doesn't matter because the cursor had no defined order either. The loop always ends because every pass deletes the current name.

The same pattern needs to go into the view-removal script and the function/procedure permissions script, which also use cursors. The probable `DATABASE_PRINCIPAL_ID` guards in the grant scripts come out too. A test should run the generated updater against a fresh database with an extra table. It should check that the table is dropped and its version row removed, and that preview mode only reports it.